The main window's menus give no way to reach vendor orders, the payment schedule or the purchase order report. Users who need to place and track orders to suppliers, see upcoming payments, or review what has to be purchased have no entry point to these screens. They should show up under Documents and Reports, alongside the existing invoice and settings entries.

The menu setup code builds every entry with AddMenu. Each call takes the target menu, a localized caption from ClassLoc.St or ClassLoc.Str, and a handler. The invoice entries under menuDocuments open FormNacl as modal dialogs, and the settings entries open their forms with ShowDialog(this). Nothing here wires up the orders, payments or purchase-order forms, so users cannot reach them. I plan to add two entries to menuDocuments, "Orders to Vendors" opening FormOrders(0) and "Payment Schedule" opening FormPayments(DBase, Conf), plus one entry to menuReports captioned by ClassLoc.Str("PurchaseOrder") that opens FormVedPok(DBase, Conf).

I'll open these through ShowChild instead of ShowDialog. These are working lists that users keep open next to other windows, and a modal dialog would block the rest of the app. I still need to check that ShowChild behaves as I expect for these forms. The "PurchaseOrder" key has to exist in the localization resources, and FormOrders needs a constructor that takes an int. I'm assuming 0 means "no filter / all vendors", and I should confirm that. A test should check that each new menu item exists under the right menu and opens its form as a child without throwing.